The line settings carried by the Windows-control visual elements (frame thickness, a step value and a frame style) are stored under short names that say nothing about their purpose. The same data is even called different things depending on the element, which makes the drawing and bounds code hard to follow. For example, one element tests one of these fields for style 5 to drop its border. All elements should use the same descriptive names for these three values. Parsing, drawing, invalidation and bounds behaviour must not change.

Each Windows-control element reads three short values out of the incoming values dictionary by numeric key. When the entry is a string, `short.TryParse` is tried. Otherwise `Convert.ToInt16` is used, and any exception is swallowed. In this file the values land in `NumericFields.vi`, `NumericFields.agw` and `NumericFields.agx`. The code then uses them in several places. `vi` is the amount by which the update rectangle and the element region are inflated, and it becomes `look.Version`. It also feeds the border formula, (max(1, vi) + 1) / 2. `agw` and `agx` are masked to 32 bits and stored as `look.ValueA` and `look.ValueB`. `agx == 5` means the style has no border, so the text box shifts up one pixel and the surrounding rect gets no border padding. `jlo` takes `vi` and `agx` together to compute the complete surrounding rect.

The problem is only readability. A reader has to trace every use to learn that `vi` acts as a thickness and `agx` as a style selector. Another element stores the same three values as `Version`, `ValueA` and `ValueB`, which clashes with the look object's own `Version`, `ValueA` and `ValueB`. The same data has two vocabularies. I'm settling on `Mode`, `Step` and `Position` for the structure's fields, everywhere it is used.

I could keep the old fields and add alias properties, or explain them with comments. Aliases would leave two names for one value, and comments drift out of date. The structure is shared across the Windows-control, special-control and layout elements, so a straight rename in every consumer is the cleanest option. A partial rename would not build anyway. The look object's `Version`, `ValueA` and `ValueB` stay as they are. Only the source fields change, so assignments like `look.Version = NumericFields.Mode` still read naturally.

Other code has to change in step. The special-controls element reads `TargetGeometry` and `CurrentGeometry`. It checks Position != 5 | Step != 1 to decide on the frame, and sets `LineWidth` from the thickness. The layout-based `VisualElement` fills `PlacementInfo` and computes its own rounding border. The bounds parser sets `BoundsData`. All of them have to switch over. Some comments in those files still speak of `agx`, `agw` and `vi`, such as the note that the frame is skipped when agx is 5 and agw is 1. They probably need rewording to match. Other files not yet reviewed may also touch these fields, and the compiler will list them.

The edge cases are the existing ones, and the rename must carry them over unchanged. An unparsable string leaves the field at its previous value. An out-of-range number throws inside `Convert.ToInt16`, the exception is caught, and the field is left alone. A negative short masked with 4294967295L turns into a large unsigned value. A thickness of 0 still gives a border of 1, and 3 gives 2. The style check stays an exact comparison against 5. Each key must keep feeding the same field as before: the 1782330054 key goes to Step, the 2827249010 key to Position, and the first key to Mode.

A test should set the three keys from both string and numeric input and assert which field each one fills. It should check that a bad string leaves the earlier value in place. It should compare the surrounding rect for thickness 0 and 3 with Position 5 and with another style, and confirm that the rect only gains border padding when Position is not 5. It should also check that the inflated invalidation area still tracks the thickness.